The menu and shop tests do not fully reflect how players really use the game. The join test only checks pad 1: it never shows that a third pad pressing O is ignored, with no extra join and no extra click sound. The shop test buys items by calling the item code directly, so it never proves a player can reach an item and buy it with a pad. The stick-push helper these tests need is also private to one menu test class. I want both behaviours covered through pad input.

In the second menu test class, a private static `Stick` helper sends an axis value for a pad, waits 2 frames, sets the axis back to 0 and waits 1 more frame. It is the stick counterpart of `Host.Tap`. The pause-menu and armory tests call it. The shop test now needs the same stick pushes to move the selection. Copying the helper into that class would give two versions that can drift apart. So I will move it onto `Host`, next to `Tap`, with the same command sequence. The existing menu tests then call `Host.Stick` and keep their timing unchanged.

For joining, the current test taps pad 1 twice and expects players to be just {1}, with one `UI_Click_Proceed`. I will add a tap on pad 3 before those checks. The same assertions then also pin down that pad 3 neither joins nor plays the click. The test name should say that only pads one and two take part.

The shop test will start with 500 golds. It waits, then pushes right, down and left to reach dash. It asserts that the shop page's `selectedButton` is dash's `ShopItem_button` before tapping O. The first purchase leaves 400. A second tap buys the next level and leaves 150, and the price then reads "1,200". A third tap must leave 150, and canBuy must fade to 0. After that, the remaining direct `buy()` checks should expect MAX and 800 golds left from 2000. The navigation route depends on the shop layout, so the same-button assertion is what makes a failure here clear.